The editor controls decide on a transparent background by casting the current office skin version to an int and comparing it with a bare 3. That hides which skin is the cutoff and silently breaks if the enum is renumbered. The check should read against the named skin version.

Today the group control makes its background transparent only outside design mode, when UseTransparentBackground is set, and when (int)OfficeUtils.CurrentOfficeSkinVersion < 3. Its painter repeats the flag and skin-version test, without the design-mode check, in DrawBackground so painting keeps the transparency. The literal 3 stands for a skin generation, presumably Office 2013, but nothing in the code says so. If the enum's values ever shift, the rule moves without anyone noticing.

I'd rather compare the enum directly with jalsaRen.Core.Enums.OfficeSkinVersion.Office2013 than add a named int constant. C# compares enum values by their underlying number, so behaviour stays the same only if Office2013 really equals 3. I still need to check that. The same test appears in two other editor controls, one of them written in the inverted >= form, so all of them change together to stay consistent. Their comments, and the one here, still say "below 3" and probably deserve a look. A test should pin the boundary: transparent below Office2013, opaque at Office2013 and above.